NpcPlayerActor's IsElite, IsBoss, IsImmunityHitFly, IsImmunityHitBack and IsDisableMove properties test bits of NpcData.npcType. They use an enum that mixes flag meanings with type-style names. This makes it hard to see that npcType is a bit mask and that each property checks one bit. The flag enum should read as a set of named capability bits. These properties should test those bits while keeping their current true/false results for every npcType value.

Today each override returns true only when IsNpc holds and every bit of the relevant NpcType value (NT_Elite, NT_Boss, NT_ImmunityHitFly, NT_ImmunityHitBack, NT_DisableMove) is set in NpcData.npcType. The comment above IsElite states this, and it is false whenever IsNpc is false. The logic is sound, but the enum's NT_ prefix reads like an exclusive type code rather than a bit flag. That invites someone to write an equality check against npcType later. I'm moving these checks to a flags-named enum, NpcTypeFlag, with members IsElite, IsBoss, IsImmunityHitFly, IsImmunityHitBack and IsDisableMove. The masking expression, the IsNpc guard and the all-bits-set comparison stay as they are, so behaviour depends only on the numeric values matching.

The main risk is a mismatch in those numeric values. If any NpcTypeFlag member differs from the old NT_ constant, these properties silently change for existing NPC data. I still need to confirm that the new enum carries identical bit values and that every other reader of npcType moves over consistently. Enum values elsewhere in this set of changes are being renumbered, which makes the check more pressing. A test should build npcType values with single bits, combinations and zero. It should assert each property's result with IsNpc true, and assert that all five are false when IsNpc is false.